In the ribbon's update-check handler, the result of `CanUserCheckForUpdates()` is stored in a variable called `tooFast`. That name says the opposite of what `Item1` means. Readers expect true to mean "blocked", when it really means "allowed". The variable should get a name that matches its meaning, and behaviour must not change.

The handler calls `Globals.ThisAddIn.BRASATECApp.CanUserCheckForUpdates()` and branches on `Item1`. When it is true, it builds `DialogParameters` with the active window's handle as the owner. Otherwise it shows `Item2` in a warning `MessageBox`, with the app's `Name.DescriptionAttr()` as the caption. The comment already says that `Item1` true means a check is allowed now. Calling the tuple `tooFast` makes `if (tooFast.Item1)` read as "if too fast, open the dialog", which is backwards. I rename it to `canCheckForUpdates` so the condition reads correctly.

I could also destructure the tuple into named locals. I keep the `.Item1`/`.Item2` access and change only the name, so the edit stays minimal and matches the existing comment. The name appears in exactly three places, the declaration, the condition and the message box, and all three must change together. This is a pure rename: the call, both branches and the message stay as they are. No new test is needed beyond a build and, probably, a quick check that both branches still act as before.